The fight result panels read team members' names and kill counts from the team record by bare column numbers (1 and 17). If the record layout shifts, they silently show the wrong data. Column lookups should go through named record columns, so they stay correct and readable.

In FightLostPanel, each team row's name comes from GetRecordValue("team_rec", i, 1) and its kill count from column 17. The only thing tying those numbers to their meaning is a comment. The same literals appear in FightWinPanel, and other team_rec readers such as the map panels, navigation and EntityManager use their own bare indices for rguid, name, photo, position and orient. Nothing keeps them in sync with the record definition. If the server reorders or inserts a column, every site drifts independently.

I'll read the columns through the TEAM_REC enum values, casting to int where GetRecordValue takes an index. That means TEAM_REC_NAME and TEAM_REC_KILLNUM here, with the other readers updated the same way. I'll also check that the enum values match the current literals, 1 for name and 17 for kill count, so behaviour doesn't change. A test should confirm the lost panel still shows the same name and kill count for each row.